When a document is loaded, a single bad entry in a collection aborts the whole read. Examples are a malformed point, a value that does not parse, or an item the collection's Add method rejects. A link whose property setter throws at the end of loading does the same. Users lose the entire file over one broken element. I want loading to be forgiving. The faulty item or link should be skipped and reported as a warning on the owning object, and everything else should load normally. That way damaged or older files still open, and the problems are listed instead of fatal.

Right now, when the reader meets a child element whose name matches `d.CollectionObjectType.Name`, it builds the item inline. A `PointF` is built by splitting the inner text on a comma and calling `float.Parse`. A point struct goes through `ParsePoint`. Anything else that is not a `DessObject` gets `Activator.CreateInstance` and then `ReadProperties`. The result is then passed to the collection's `Add` through reflection. Nothing guards any of this. A missing comma makes `xy[1]` go out of range, and bad text makes the parse throw. A rejecting `Add` throws a wrapped invocation exception. Any of these escapes the loop and kills the load. Link resolution has the same weakness: `link.Property.SetValue(link.Target, target)` runs bare, so one setter that throws stops all remaining links from resolving.

I'll move the item-building logic into its own method, `ReadItem`, that takes the element, the collection, the descriptor, the pending links and the error collection. The loop then wraps the call in a try/catch. The method form matters because the old body used `continue` to skip `DessObject` items. In the new method this becomes an early `return`, which keeps that behaviour identical and keeps the catch block small. On failure I add an `Error` with `ErrProperty` and `ErrorType.Warning` against `obj`. The message reads "Cannot read {0} of {1}: {2}", filled with the element name, `d.DisplayName` and `Inner(e).Message`. I use `Inner` because reflection wraps the real cause, and I expect it unwraps that, though it's worth a glance. I'm catching per item rather than around the whole loop so that valid siblings still load. Item-level `ReadProperties` may already record its own warnings, and that stays as is.

For links, the loader already has a `TryAdd(target, action, errors)` helper, so I'll route the `SetValue` call through it rather than write another try/catch. I should confirm it records a warning in a consistent form rather than swallowing the failure silently. The missing-target branch is unchanged.

Tests should cover several cases. Load a collection where one `PointF` entry lacks a comma, between two valid ones. Both valid items should be present, and exactly one warning should name the element and the collection's display name. A type whose `Add` throws should give a warning with the inner exception's message, not the reflection wrapper's. A link whose setter throws should leave the other links resolved and report a problem instead of aborting.